The combat screen's quick-fight and team features have no end-to-end coverage. The tests need to confirm several things. The accelerate button opens a quick-fight offer that states the diamond cost and the remaining daily uses. Confirming it grants the listed rewards and leaves one fewer use. A team leader can kick a member, send an invitation and leave the team, with each action reaching the server exactly once. A member who is not the leader cannot kick anyone. Without these checks, regressions in reward display, daily counters or leader-only permissions can go unnoticed.

The combat test class already has a `Start` helper. It logs in with one of three passwords and closes the offline battles, so each test begins on the combat screen. It also has a `Count` helper that counts how many messages of a given act the game server received, locking `game.Servers.Game.Received` while it does so. The `Hud`, `Arena` and `Tabs` path prefixes, `Start` and `Count` are all private today. The new combat scenarios fit in this class, but other test classes would probably want the same login-to-combat setup and message counting, so I plan to widen those members to internal. `Endless` stays private because nothing else needs it yet.

For quick fight, the test clicks `SceneLayer/CombatUIView/AccelerateBtn` as the "secret" account (Hero, level 5). The dialog's TopText should read "Quick fight costs 20 diamonds" followed by "VIP 1: 3 quick fights left today". AwardText should describe 60 battles giving 1200 EXP and 2400 gold. After OK, the item dialog should be titled "Quick Fight" and list ×2400, then ×1200, then three Enhance Stones. That order matters, because the clone indices @0, @1 and @2 are positional. The strongest check is reopening the dialog and seeing "2 quick fights left today". That proves the counter went down, not just that a dialog appeared. I use EndsWith on the second read so a cost wording tweak doesn't break the counter check.

For the team, the "veteran" account (Vera) is the leader. The tips line should show the 10% EXP bonus. Member 0 reads "Vera (leader)" and member 1 carries the "[Wolves]" society tag. The leader's own row has no Kick button. Kicking member 1 asks "Kick Mira from the team?". Confirming should shift Ash up to slot 1 and leave no slot 2, so the list shrinks to two entries instead of blanking a row. The test then invites, dismisses the "Invitation sent." confirm, reopens the view and exits. It checks the "Leave the team?" prompt and that FormTeamView closes afterwards.

The tests check the UI and the server traffic separately. The text asserts prove the client reacts. The final Count of Team.kick, Team.teamCall and Team.quit, each expected to be 1, proves each action reached the server exactly once. That catches double-sends from a confirm button wired twice, and actions that only change local state. I compare them as one array so a failure shows all three counts together.

The non-leader case uses "rookie" (Ash), who sits at index 2 with Vera still shown as leader. Clicking member 1's Kick should open no AffirmDialog and send no Team.kick. I click the path directly rather than asserting the button is hidden. The button may be present but inert, or hidden, and the test should only fail if a kick actually happens. I still need to check how `game.Click` behaves on a hidden node, in case it throws rather than no-ops.

No production code changes here. All of this rests on the fake server's fixtures for these accounts: the VIP level, the daily quick-fight allowance, the team roster with Mira and Ash, and the Wolves society. If those fixtures differ, the expected strings need adjusting rather than the game logic.